In the navigation-target lookup of MissionGoal_Collect, a local variable is named `_item`. The underscore prefix is the convention this class uses for fields such as `_targetItems` and `_targetIndex`, so the local reads like a member. Rename it to follow local naming, with no change in behaviour.

The method declares `_item` as a local `CollectableItem` set to null. If collecting in order and `_targetIndex` falls inside `_targetItems` (at least 0 and less than `Count`), it takes the item at that index. Otherwise it calls `FindClosestObject` on `_targetItems` from `mowerPos`, filtering out collected items. If an item is found, it sets `navPos` to that item's transform position and returns true. Because fields in this class carry a leading underscore, the local looks like it could be a field, which makes the method harder to read and invites mix-ups.

I'm renaming the local to `item` at its declaration and at every use: both assignments, the null check and the position read. This is a pure rename inside one method, so no other code needs to change. I should still check that the class has no field called `item`, which the new name would shadow. Behaviour stays the same, so no new test is needed. Any existing coverage of ordered and closest-item navigation should pass unchanged.